The auditor-data handling code in this file does not build because of how it fetches localized messages. Two warnings (no dump data came back) and two errors (the returned XML lacks an auditFirmName element) call a Get method directly on the message resource string. Other code in the project looks messages up through the shared LngLbl helper instead. These four messages should build and still show in the user's chosen tool language.

There are two parallel paths in this class, around the dumpMasterDataInTempFile(dumpData, "auditor") call and a similar later block. Each checks whether dumpData is empty and shows MessageResource.VerChk_06 as a warning. Each then parses the XML and shows MessageResource.Ws_Msg3 as an error when the root has no auditFirmName element. Both messages are localized by calling .Get(CommonData._ToolLanguage) on the resource string. That call probably relies on a string extension that does not resolve in this project. Elsewhere the pattern is LngLbl.Get(text, CommonData._ToolLanguage), so the cause is the call shape, not the messages.

The fix is to route all four through LngLbl.Get and keep each site's existing qualification. The VerChk_06 sites already reach MessageResource through FilingInformation, so they become FilingInformation.LngLbl.Get(FilingInformation.MessageResource.VerChk_06, ...). The Ws_Msg3 sites use the unqualified names. I would rather not add a new Get extension: that would create a second localization path next to LngLbl. Related files need the same kind of alignment, such as the Prepop_1 reference, an explicit second argument to SetActionName, and calling FormatDecimalToString.ToLongString as a static method. Those still need a check that they compile.

Behaviour must stay the same. Each message keeps its icon (Warning or Error), and the method still returns right after the message, before any dump or further parsing happens. A test should confirm that the project builds. It should also confirm that empty dump data shows the VerChk_06 text in the current tool language without writing the temp file, and that XML without auditFirmName shows the Ws_Msg3 text, on both paths.